The relics window ("Job 27") does not work today. It shows only a number for the chosen relic and a fixed set of strengthen rows. There are no tabs to switch between relics and no unlock tasks for a locked relic. The strengthen, advance and unlock buttons do not send anything. The window should list every relic with its grade and let the player pick one. For the chosen relic it should show its slots and levels, or its unlock tasks while it is locked. It should send the strengthen, advance and unlock requests when they are allowed and redraw from the replies. When they are not allowed, it should show a tip instead.

Right now the window's component sets `relicsLevel` from `data.RelicsDB.LevelMax` and toggles a prebuilt list of `strongItems` against `StrengthProList`. Nothing lists the relics or shows tasks, and nothing wires the buttons. On the window side, `mListNotification` is declared but never given values, so the window probably never hears the replies it needs. I'm rebuilding the component around grids. `relicsGrid` gets one tab per relic, named by its RelicsID. `strongGrid` gets one `RelicsStrongItem` per slot, named by property type and filled from `DBStore.getRelicsStrengthbyTypeAndLevel`. `taskGrid` gets the unlock tasks. The strengthen, grade, unlock and close buttons are hooked in `Start`, and the `mListNotification` list gets initialised.

I'm naming the tab and slot children by relic ID and property type, not by index. Tests, and anything else that walks the hierarchy, can then address "relicsGrid/2" or "strongGrid/2" steadily. Each grid is cleared and rebuilt on every redraw. That is simpler than keeping a fixed pool and can't leave stale rows behind when a relic has fewer slots than the last one shown. The strengthen and grade buttons show only when `IsOpen` is true, and the unlock button only when it is false.

The buttons should send only when the proxy's flags allow it, and tip otherwise. The case I care about is advancing while the slots are below the next grade's level. That has to show "未满足进阶条件" and send no ReqRelicsGrade. A locked relic has to render its grade label and its task progress, for example "12/10", without throwing.

The tests run against the seed data. The first one opens the window from the main city's artifactBtn and checks "1阶" and slot 2 at "Lv1". It then strengthens and expects "Lv2" with the name "[b]攻击+20". It advances and expects "2阶". It selects relic 2 and sees task progress "12/10", then unlocks and sees "0阶". It checks that the log holds ReqRelicsStrong, ReqRelicsGrade and ReqRelicsUnlock and no exception. The second test presses advance straight away and asserts the tip and that no grade request was logged. The expected labels depend on the seed, so I probably need to confirm them against its values.